Several bugs in the zoo food truck level break play. If two customers leave within about a second of each other, the game can freeze for good. After the tutorial, the level's five-customer count comes out wrong. The tutorial hint hand for a cooked sausage points to the wrong place. A cooked meat the plate refuses still disappears from the grill. A hot dog bun dropped first onto a plate shows the burger sprite and tick. Each of these should behave correctly so a level can always be played through to its finish.

The freeze comes from newCharEntry. It picks a random slot and loops while CharOnScreen[rand] is true. The comment already says this never ends when both slots are taken. Two quick exits probably each schedule an entry, so the second one can fire after both slots are full again. When I fill the last free slot, the branch where both CharOnScreen flags are true does nothing, so any pending newCharEntry stays queued. I'll cancel it there with CancelInvoke. That is better than adding a guard inside the loop, because the loop's contract stays as the comment describes. A test should serve two customers within a second, keep serving in a loop under a timeout, and expect the next button to appear.

In the served check, charecterExit(a) runs before charcurCount++. The exit path probably reads the count to decide whether the level is finished, so it sees a value one short. I'll increment first. The test should play through the tutorial and count serves until the finish: the tutorial's two, then five counted plus a sixth already waiting. The tutorial hint animates the hand from dogmeatArr to itemEndpos, but it then stores the meat position in platevar instead of the plate position. The later hint therefore probably aims at the wrong object. The test should check that the hand sits midway between cook[0] and the plate.

When a dragged meat lands within 0.8 of a plate, the code hides it and plays the drop sound before SetToppings has even decided whether to accept it. I'll call SetToppings first. Then I'll hide the meat and play the sound only if its grill slot is now free. The slot comes from the third part of the name, as in "Cook-6-0", so a refused meat returns to its grill. Finally, the hot dog branch only checks plate1Ids[0] == 1 (and plate2Ids[0] for the second plate). A bun dropped as the first item, with CurDragId == 1, falls into the burger sprite and tick list. Both plates need the extra condition. The test setup that aliased the hot dog bun tick to the burger tick should go, so the tests check the real hot dog list.